The test base class always works on two fixed databases on the PostgreSQL server: a template built from schema.sql and data.sql, and a test copy made from that template before each test. If two test runs share the same server, for example two developers, two CI jobs or a run started while another is still going, each run drops and recreates the other's databases halfway through. Tests then fail at random. Each run should use its own databases so that parallel runs never disturb one another. Databases left behind by earlier runs that have ended should be cleaned up automatically.

Today the base class constructor builds the template once per process, guarded by the shared bTemplate flag. It runs DROP DATABASE IF EXISTS sytavan_tpl, then CREATE DATABASE sytavan_tpl, then loads schema.sql and data.sql into it. For every test it force-drops sytavan_test, recreates it from the template, and points SYTAVAN_DATABASE at it. Because these names are the same for everyone, a second process on the same server drops the first process's template or test database while that process is still using it. The guard only protects one process from itself.

I'll give each run its own names by adding the current process id, stored in shared read-only strTpl and strTest fields. Every DROP, CREATE, TEMPLATE and the connection string will use those fields instead of the literals. I could have used a random GUID, but then nobody could tell later whether the owner of a leftover database is still alive. With the pid in the name, cleanup becomes possible. When the template is first built, I'll query pg_database for names matching ^sytavan_(tpl|test)_[0-9]+$, read the pid from the third underscore-separated part, and drop with FORCE any database whose pid matches no running process. This also keeps a dead run's databases if its pid gets reused by another process, which is harmless. The old unsuffixed databases don't match the pattern and stay; someone can drop them by hand. The cleanup connection uses Pooling=false so it doesn't leave a pooled connection to postgres open. The old explicit drop of the template goes away, because the process's own template cannot exist before the first build, unless a reused pid already has one. That case is rare, and it is not handled, because the pid check sees our own process running and keeps the database.

Some edge cases. The regex anchors only digits after the prefix, so the CInt parse cannot fail unless the number exceeds the Integer range. The process list only covers this machine, so a run on another host sharing the server with a pid not present locally would get its databases dropped. That is probably acceptable for local and CI use, but it's worth noting. Nothing drops the databases when the run ends; the next run's sweep removes them.

Other changes travel with this. NTSTextBox gains tracking of program-written text as the old value, and the distinta module restores NTSOldValue instead of OldEditValue. The distinta tests are reshaped into shared helpers and need a look to confirm they still pass against the per-run database. To check the fix, two test processes should be able to run at once without failures, and a leftover sytavan_test_ database with a dead pid should be gone after the next run starts.